This file's using block carries many namespace imports it no longer uses. It also imports `BriveVik.Common.Resources` as a namespace, although `Resources` is a static class. The imports should match what the file actually uses, so it builds cleanly and the real dependencies are clear.

The header imports namespaces the file does not appear to reference, among them Layout.Fills, Classify.FillColorizer, the WinForms colorizer, Common.Drawing, ReadStatusInfo, and Common.Windows and Windows.Forms. It also treats `BriveVik.Common.Resources` as a namespace. The sibling analysis files are getting the same cleanup, and there `Resources` is brought in with `using static`. That suggests it is a static class whose members the code calls unqualified. So I will switch this file to `using static BriveVik.Common.Resources` rather than qualify every call, which keeps the body untouched and matches the other files.

I will drop the unused imports, but each one needs checking first. An extension method or attribute from one of those namespaces would only fail to resolve at compile time. Type names that become ambiguous are the other risk. A clean build of the project without new warnings is the real test. This is a compile-level fix, so behaviour should not change.